Tower numbers don't match what the player is shown. The bow tower upgrade raises a player tower's hp and damage by a tenth per level, but the upgrade screen shows a different damage figure and says nothing about hp. Bullet hits also shrink the shared damage data: when a cannon blast reuses one damage object for several targets, each later target takes less. Towers should deal the damage the upgrade screen promises and keep hp tied to the monster level only. A bullet should hurt half without changing the damage data it was given.

Right now `Recalc` builds a multiplier `up` that starts at 1 and, for a player tower (`direction > 0f`), adds the bow tower upgrade level divided by 10. Both the new max hp (80 plus 80 times 20 times the monster level) and the damage (10 plus 5 times the monster level) are multiplied by it. So a player tower's damage is really driven by the monster level, with the upgrade only nudging it. As I read `CGameUI.UpdateUI`, the upgrade panel shows 5 plus 5 times (level times 10), so the two disagree. I'm splitting the calculation. Max hp is computed from the monster level alone. A player tower's damage uses the displayed upgrade formula. A monster tower keeps 10 plus 5 times the monster level. I'm not keeping a scaled-hp variant, because nothing shown to the player suggests towers gain hp from the upgrade. The existing proportional rescale of `hp` when `maxHp` is already above zero stays the same.

`SetDamageByBullet` divides `damageData.damage` in place by 20/10 and never restores it. For a single bullet that is harmless. A cannon blast, though, hands the same `CDamageData` to every target, so each tower hit halves it again for whoever comes next. I'll save the full value, halve it for the call to `SetDamage`, and write the full value back afterwards. Cloning the data would also work, but restoring it is cheaper and keeps the object identity callers may rely on.

Tests should pin down four things. A bullet takes exactly half the damage from hp, and `damageData.damage` is unchanged after the call. Two towers sharing one damage object both lose the same amount. A player tower at upgrade level L deals 5 + 50L. Max hp no longer depends on the upgrade level.